The XML doc comments on the AnalysisResult record are written in Japanese. Readers of the codebase who don't read Japanese can't tell what each field means or when it is null. The comments should be rewritten in English with the same meaning, so IntelliSense and generated docs are readable to everyone.

AnalysisResult in ZalreDor.Analysis is a positional record. Its summary and param tags are in Japanese. They say that Bpm is null when detection fails, Key is null when not detected, Lufs and TruePeak are null when not measured, Cues are automatically estimated cue markers, and there are Energy and VocalShare measures. The content is fine, but the language shuts out part of the audience. Since this is a documentation-only change, I'll translate each tag faithfully. I'll keep the units (LUFS, dBFS) and the null conditions exactly, because callers rely on those. I won't rename parameters or change the record's shape, so nothing depending on it changes.

Other types in the project may still have Japanese comments. That probably needs a look for consistency, but it's separate work. No behavior changes, so there is nothing for a test to pin down. A build that checks the param names still match the record's parameters is enough.